The plot helpers for vector math have unreadable names. Code that computes a vector difference, a vector's length, or rounds a value down calls routines named rkf, rll and soe/qrd. The axis code reads badly because of this: the tick-visibility checks and the division count are hard to follow or review. I want these three operations available under clear, descriptive names, and the axis code calling them by those names. The drawn output must not change, including tick visibility and tick counts.

The axis code relies on small numeric helpers whose names say nothing. The tick loop in VisuPlotAxis multiplies the absolute step by rll(scale) and skips drawing below 6. The minor-tick visibility check does the same with rll(vector) against 6.0. GetDivisionCount passes (FirstTick - MinValue) / PixelScale through soe before LREAL_TO_DINT. The arrow code subtracts vectors through rkf. Pie and Acu apparently repeat the same operations under their own names. I plan to give the plot helper class readable versions: a difference that returns a fresh PlotVector built from X and Y, a length, and a floor.

For the length I square and add in double, then take the square root and cast to float. Squaring float components directly would lose precision and could overflow earlier. The floor is a plain System.Math.Floor, so negative quotients round toward negative infinity, not toward zero. The tick count of 1 + Floor(range / spacing) depends on that. The difference returns a new vector and leaves both inputs unchanged. I still need to check that rll and soe compute exactly this. If they do, the comparisons against 6 and the division counts stay identical.

The callers need updating in the tick loop, IsInside and GetDivisionCount, and the arrow's call on the same line where Daz calls pmv. Alongside this, the colour constants reached through ahd.mcl, ahd.mcm and ahd.tba become a named palette field on __Visufplot. I still have to check whether anything else calls rkf, rll, soe or qrd before dropping them. Tests should pin these results: the length of (3,4) is 5, Floor(2.0) is 2, Floor(-0.5) is -1, a subtraction result, and a tick visibility decision right at the threshold of 6.